The message classes in the JobManagerDataContract namespace compare field IDs with redundant wrapping, such as `fieldId == (int)633272`. The cast is a no-op on an int literal. It is noise in code people read when they trace how a field ID maps to its definition and attributes. It also makes a reader wonder whether some narrowing or overflow is going on. I want these comparisons written as plain `fieldId == 633272` throughout `getFieldDef` and `getFieldAttribute`, and in sibling classes where parentheses wrap bare literals. Behaviour must stay exactly the same.

Right now `getFieldDef` and `getFieldAttribute` in these message classes switch on `fieldId % 10`. Inside each case they compare `fieldId` against a literal written as `(int)633272`, `(int)8650654` or `(int)3267670`. The matching branch either returns an `XmlManagedMsg.Fdef` or returns an attribute chosen by `attributeName`. In a related class the same comparisons are written with bare parentheses, such as `fieldId == (14939700)`, inside the get/set value methods and the def/attribute methods. Nothing is wrong functionally. The literals are already `int`, so the cast and the parentheses change nothing about the comparison.

The cause is purely stylistic. The casts suggest a type conversion that isn't happening. Anyone auditing the field-ID tables has to stop and check that no value is outside int range and that nothing wraps. Every literal I'm touching is a small six-, seven- or eight-digit number, well inside int range. So dropping the cast leaves the literal's type as int, and each comparison and its result stay the same.

I'm making this one mechanical edit everywhere rather than moving the IDs into named constants, even though the repeated literals suggest that. Constants would be a larger refactor, touching the `Fdef` constructor arguments too. They would change how each class reads, and this task is only about removing noise. I'm also not touching the `% 10` dispatch, the `Fdef` arguments such as the list flag, or the attribute switches. Those lines stay exactly as they are, and so do the explanatory comments about jobId being a single value and jobs being repeated.

The edge cases are limited. I'll check that each literal's `% 10` still lands in the case it sits under, because the edit must not move anything between cases. 633272 ends in 2 and sits under case 2, 8650654 ends in 4 under case 4, and 3267670 ends in 0 under case 0. The same check holds in the sibling files for 8966549, 3076183, 14939700 and 11276971. I also need to be careful not to alter the third argument of each `Fdef`, which repeats the ID.

The same pattern appears in other files of this namespace, so I'll apply the edit there in the same pass to keep the style consistent. A search for `== (int)` and `== (` followed by a digit should find the remaining cases. A test should pin down that behaviour is unchanged. For each known field ID, `getFieldDef` should return the same name, primitive type, ID and list flag as before. `getFieldAttribute` should return the same attribute type. An unknown ID that shares a remainder, for example one ending in 2 but not 633272, should still fall through to the default result.